The painting code in the check-box group box is hard to follow. The field holding the caption is called `_vText` and documented as "the vertical text", but it is just the caption with leading spaces that leave room for the check box. The locals in the paint routine have cryptic names (`t1`, `n1`, `n2`, `spc`, `_format`, `GroupBoxState_enabled`), and one text colour is computed and never used. Please make the names say what the values are and drop the dead value, without changing how the control looks or responds to clicks. Keep the collapsible group box, which shares this paint logic, consistent.

The paint override first checks that the control is larger than 10 pixels in both directions. If so, it builds the group box state and the text format flags. When `_calc` is set after a text or font change, it measures a fixed sample string to get an average character width in whole pixels. From that width it works out how many spaces cover the 13 px glyph plus one more, and prefixes that many spaces to `Text`. The result goes into `_vText`, and `_checkBoxRect.Width` is widened so that a click on the caption also toggles the box. `GroupBoxRenderer.DrawGroupBox` then draws using `_vText`. The logic itself is fine. The problem is that almost nothing is named for what it holds.

`_vText` is the worst case. Its doc comment says "the vertical text", but nothing about it is vertical. It is the caption padded to make room for the check box. I want to rename it `_paddedText` and rewrite the comment to say exactly that. The locals follow the same idea: `t1` becomes `sample`, `n1` becomes `charWidth`, `n2` becomes `spaceCount`, `spc` becomes `spaces`, `_format` becomes `format`, and `GroupBoxState_enabled` becomes `groupBoxState`. The leading underscore on `_format` also suggests a field, which it is not. The inline comments that mention `n1`, `n2` and `_vText` need the new names too. Otherwise they stop matching the code, including the worked example that gives (13 + 6) / 6 = 3 spaces.

`gbTextColor_enabled` is assigned from `ForeColor` or `ControlPaint.Dark(BackColor)` and never read. The renderer call takes no colour. I am removing it instead of renaming it, because a better name would only make a dead value look deliberate. `ControlPaint.Dark` probably has no side effects, so dropping the call should not change anything.

I could also have changed the padding approach, for example by measuring the caption exactly instead of estimating the hit area from an average width. That would change behaviour, and this task is meant to keep the control looking and behaving the same. So the arithmetic, the sample string, the integer division and the null-versus-padded handling of empty text all stay as they are. Only names and comments change. The empty-text path still sets the field to null and shrinks the hit rectangle to `_checkPaneWidth`.

The collapsible group box has the same paint block and its own `_vText` field, so it gets the same renames and also loses its unused colour. That class also has a field `_control` that actually holds the parent captured at creation. Renaming it `_parent`, and the handler `ctrl_ControlRemoved` to `_parent_ControlRemoved`, makes the subscribe and unsubscribe pair and the height adjustments in the collapsed-changed handler readable. The removal handler must unsubscribe the same method it subscribed, so both sides have to be renamed together. These are private members, so nothing outside the classes should depend on them. Still, I will search the project for `_vText` and for anything that uses these fields by name through reflection or the designer.

No behaviour should change, so a test should pin down the current output. For a given font and caption, the padded caption should have the same number of leading spaces and `_checkBoxRect.Width` should equal `_checkPaneWidth` plus `Text.Length` times the measured average width. With empty text, the width should equal `_checkPaneWidth` alone. For the collapsible box, a test should check that collapsing and expanding still changes the parent's height. It should also check that removing the box from its parent detaches the handlers, so later collapse toggles leave the old parent's height alone.